A delivery order for building kits, placed through the phone app, leaves a receipt file behind under UserData/BaseBuilder/DeliveryOrderReceipts instead of just completing. The order should take its full cost (quantity times listing price) from the player's online balance when it is submitted. It should leave no receipt file on disk and nothing that keeps the game from saving.

Right now, submitting the order through `SubmitOrder` queues the right delivery and also writes a receipt file, which the existing commerce test pins with `Assert.Single` on that folder. That side file probably exists to reconcile the purchase later. Anything pending like that is state the mod has to track across saves, and it may be what makes `SaveBlockReason` report a reason while an order is outstanding. I would rather settle the charge at submission time, against the `MoneyManager` online balance, so there is nothing left to reconcile. The other option the code points to is to keep the receipt and clean it up on delivery, but that keeps the window where a save is blocked or loses track of the order.

The test keeps a handle on the `MoneyManager` and checks several things. The balance drops by 2 × `yard.Listings[0].Price`, compared to two decimal places. The receipt folder is empty. `SaveBlockReason()` returns null. The delivery tuple stays as it is: code, dock 0 and quantity 2. Whatever reads or writes receipts elsewhere still needs a look, so that removing this one doesn't leave orphan code paths.